When a Chinese language file is placed next to the program, the wizard should come up in Chinese. Nothing today confirms that dropping "zh-CHN.helng" into the startup directory makes the program run under the zh-CN UI culture. A regression test should guard this mapping.

The test needs to prove that the file name selects the culture. I will write "zh-CHN.helng" into Application.StartupPath and then start the program with "KOSTRA-DWD" and Konfig, the same way the neighbouring tests do. A Bediener callback will record Thread.CurrentThread.CurrentUICulture.Name while the wizard is on screen and then click Wizard.btnAbort. I expect 10 as the return code on abort, and I compare the captured name with "zh-CN" only after the run. The culture has to be read inside the callback because that is where the UI thread runs. "zh-CHN" is not the culture name itself, so this test pins down how the program maps that suffix to "zh-CN".

An empty file is enough, because only its presence should matter. The loader probably copes with empty content, but I still need to check that. The file must be deleted in a finally block. Otherwise a failed run would leave it behind and change the culture for every later test that shares the startup directory. If the callback never fires, the name stays null and the final assertion fails with a clear message. The other code being tidied at the same time, such as disposing graphics objects and the new missing-configuration error, does not touch this test.